The expandable section control holds its two header icons in fields called _arrowRight and _arrowDown. The images they load are a plus icon and a minus icon, not arrows. Anyone reading the tap handler has to map "arrow right" to the plus image and "arrow down" to the minus image before they can tell which state is which. I want the fields named for the state each icon stands for, so the code is easy to read. Nothing the user sees should change.

Right now the control loads plus_icon.png into _arrowRight and minus_icon.png into _arrowDown. The header starts out showing _arrowRight, which is the collapsed state. The tap handler shows _arrowRight when it collapses and _arrowDown when it expands. The constructor comment already says the plus shows while collapsed and the minus while expanded. The field names still talk about arrows, which are probably left over from an earlier set of images. The names now describe a shape the images no longer have.

I could rename them to _plusIcon and _minusIcon. That would match the files, but it would break again the next time the artwork changes. Naming the fields by state, _collapsedIcon and _expandedIcon, ties them to what the code actually branches on, which is _isExpanded. That reads clearly next to the if/else in the tap handler, whatever images get loaded. The file names passed to ImageSource.FromFile stay as they are, and so does the existing comment, which still holds.

The fields are used in three places: the initial _headerIcon.Source assignment and both branches of the tap handler. All three need the new names. The handler's logic stays the same, including the HeightRequest values of 0 and -1 and the IsVisible toggling. The fields are private, so no other file should refer to them. A quick search for the old names is still worth doing to confirm that. This is a pure rename, so there is no new behaviour for a test to pin down beyond the existing expectation: collapsed shows plus, and expanded shows minus.